A chord that has been transposed and is then transposed back to zero steps in its original key should show its original text again. Today there is no test that checks this round trip. A regression here would leave chord sheets showing a changed chord after the user resets the transposition.

The existing TransposeUpTwo test only checks one-way transposition: C7 becomes D7, C becomes D and Am becomes Bm when moved up two semitones into D major. Nothing checks that calling Chord.Transform a second time with zero steps and key C brings a chord back to where it started. That path matters because the user resets transposition on the same Chord object, and state left over from the first transform could leak into FullText.

I'll put the check into the existing test rather than a new one, since the setup is the same. The test parses "C" with Chord.ParseChord, transforms it up two steps into Chord.D, then transforms it with zero steps into Chord.C, and asserts that FullText is "C". If this fails, the cause is probably in how Transform builds its result from the parsed chord rather than from the last output, and I'll need to look there.